When a search finishes, the device list is supposed to clear entirely if nothing was found, and otherwise drop rows for devices reported NotFound. Rows are currently skipped or removal breaks, so stale devices linger. Every such row should be removed reliably.

In the search-completion handling, two places walk listView1.Items with foreach and call lvi.Remove() inside the loop. The first clears every row when a search returns no results. The second, when search.AddNew is set, removes the rows whose Device tag has OnlineStatus.NotFound. Removing an item from a ListView's item collection while enumerating that same collection is the cause of the trouble. Depending on the enumerator, it either throws because the collection changed, or it shifts the indices and skips the row that follows each removal. So some rows are left behind, most likely every other one.

The fix I want is to enumerate a snapshot taken before the loop, new ArrayList(listView1.Items), and keep Remove() on each item. I prefer this over rewriting each loop as a backward index loop, because the loop bodies stay as they are and the NotFound check reads the same. Clear() would only cover the first loop, not the filtered second one. A test should run a search after several rows exist, including consecutive NotFound or stale devices, and check that none of them remain. It should also check that a search with no results leaves the list empty.